Several test classes each open a second client on the first run's server in their own way. Some have a private helper and one field test does it inline. Each rewrites the copied server list file by hand so that its port points at the other run's server. The duplicated file-editing code is easy to get subtly wrong and clutters the tests. The field test should use the same single shared way the other tests need, kept with the host-run setup that already rewrites that list.

Right now the field test builds buddy with a plain new CHostRun and then rewrites buddy's VerDir.dat itself. It reads it as UTF-16 without a BOM and replaces ",127.0.0.1,<buddy port>," with the run server's port. ChatTests and UserInfoTests each carry an identical private static Beside helper. The CHostRun constructor already does the same kind of replace, from 7000 to its own port. So there are four copies of one edit, and the field test is the odd one out. I'll give CHostRun a private method that rewrites the list from one port to another. The constructor will call it with 7000 and its port. A public static Beside will create the new run and point it at run_'s port. Each test class then calls CHostRun.Beside, and its System.IO and System.Text usings become unused.

In the field test I also compute the Map("other", …) array before the thread starts. The lambda then only captures a finished array, not the commands list that is reassigned right after. The replace must still match the port the constructor just wrote. That is why Beside goes from other's own port, not from 7000. The existing field, chat and user-info tests are the check here.